The inventory server lets a client that sends a partial request head and then goes quiet keep its connection open indefinitely. The same applies to a client that stops reading the answer. Idle or stalled peers should be dropped after the configured receive/send timeouts, so they cannot pin connections.

ReadRequest loops on stream.ReadAsync until it finds a blank line, fills 8192 bytes, or sees the peer close. Writing the response also awaits WriteAsync. Async socket calls don't honour ReadTimeout or SendTimeout, so a client that sends "GET /v1/info HTTP/1.1\r\n" and stops leaves the server waiting forever. I'll create a CancellationTokenSource from stream.ReadTimeout, shared by every read of the head. That gives the whole head one deadline rather than a per-read one, which a trickling client could otherwise stretch. The writes get a token built from client.SendTimeout. OperationCanceledException then has to join the swallowed exceptions so the connection just closes. A per-read reset timer or Task.WhenAny wrappers would be clumsier.

The test should connect, send half a head, and assert that the stream ends empty. With a 10 s receive timeout, bounding the wait at 20 s separates "closed by timeout" from "hung". The wording fix in HardwareCollector (also disposing the Get() results) is unrelated cleanup riding along.